The fast-forward check in the spin reward test is flaky. While the wheel spins, the game keeps killing enemies and earning coins, so the coin gain can go past the fast-forward amount plus the fixed 100 slack. The test should accept that normal income without hiding real errors.

When the spin lands on FAST_FORWARD, the test asserts that Coins - coins lies between dps * won.amount * 60 and that value plus 100. The lower bound is the fast-forward payout itself. The upper slack of 100 only covers a few stray kills. But `coins` is probably captured before the spin starts, and combat keeps running during the wheel animation. So the extra income grows with dps and with how long the spin and the reward screen take. At a high dps, 100 coins is much less than what a few seconds of fighting earns, and the assertion fails even though the reward was paid correctly.

I don't want to freeze combat or pause the game in the test, because that changes what is being tested. Instead I'll widen the upper bound by dps * 30, about half a minute of income, and keep the +100 for rounding and low-dps cases. The lower bound stays exact, so a reward that is missing or too small still fails. I'll add a short comment saying kills continue while the wheel spins. The gems, timed-boost and multiplier checks stay as they are.